Under Mono, starting a new sprite set while the designer holds a CPC Plus sprite, for example switching to a Commodore 64 set, throws exceptions while the window repaints. Nothing of the old set should remain in the sprite designer once the new set is current.

Right now the setter in this hunk sets Enabled = true or Enabled = false first and only calls populateTables() after that. In the disabling branch that order causes trouble under Mono, because disabling the designer repaints it and its editors straight away. At that moment _selectedSprite and the editors in the tables still hold sprites from the old set, which may no longer be current, so a repaint can paint a CPC Plus sprite against a C64 set. I'll clear _selectedSprite and repopulate before setting Enabled = false. For symmetry I'll also repopulate inside the enabling branch. populateTable takes the editors out only with tbl.Controls.Clear(), which leaves them alive, and under Mono a removed editor can still paint its sprite. So I'll dispose each control before clearing.

The test should open the editor with no set current. It should create a CPC Plus sprite in an Amstrad CPC set, answer Yes, choose a new Commodore 64 set, pump events for a while, and then assert that SpriteSet.Current is a C64SpriteSet and that Application.ThreadException caught nothing. DrawingTests' hosts should be closed afterwards, because a designer left open would be disabled, and so redrawn, by a later test's dialog.